The weapon info window lists only the weapon modifiers in the player's inventory. A modifier already installed on the weapon gets no row unless the player happens to hold another of the same kind, so there is often no way to see it or take it off from this window. Now that an owned weapon's item info can open this window, it should show the weapon's own modifiers together with the player's, one row per kind. A row whose kind is installed on the weapon should offer removal.

Right now the refresh locks modifiersList, clears it and asks the player's Inventory for WEAPON_MODIFIER items. Each item goes into a WeaponInfoModifiersListConfigurator keyed by the modifier's ID: an existing row is reused, otherwise a new row is created with UniqueID and Owner set, and the modifier is pushed onto that row's ModificatorsStack. CurrentWeaponItem is never consulted. That is the cause: an installed modifier is invisible unless an inventory item of the same ID creates a row for it.

I'll move the find-or-create-and-push logic into a small helper. I'll call it first for each value of WeaponModifierItem.Types using CurrentWeaponItem.GetModifier(type), and then for each inventory item. Keeping one row per item ID means an installed modifier and spare copies of the same kind share a row instead of duplicating it. Adding the weapon's modifiers first puts the installed one at the front of its stack. The row probably decides between install and removal from that first entry; I still need to confirm how the configurator reads its stack. GetModifier presumably returns null for an empty slot, so the helper returns early on null. A separate section for installed modifiers would also work, but it would split one kind across two rows and break the one-row-per-kind behaviour the window already has. The onModifierCheck wiring after unlocking stays as it is. The class summary should be updated to say the window shows the weapon's own modifiers as well as the player's.

A test should cover three cases. A weapon with an installed modifier and none in the inventory still shows a row for it. With both present, there is a single row whose stack begins with the installed modifier. Empty slots add no rows.